The CAN RBUS communication code in BMSTool is full of bare numbers. Debug frame flags are written as 0x1000, 0x2000 and 0x3000. The debug command mode is a literal 6 when the tool builds CAN IDs. The flash read-back check compares the reply index modulo 28656. Nobody reading these can tell what they mean, and the same value is repeated in many places, so changing one can silently break the others. Every one of these values should have a single named definition, and the protocol behaviour must stay exactly the same.

The debug reassembly path tells frame kinds apart only by magic numbers in FlagBuf. 0x1000 marks a header frame and 0x2000 marks a data frame that follows it. After a message is consumed, the header and each of its data entries get 0x3000 so they are not matched again. The sending side builds the same flags into the CAN ID by ORing the index with 0x1000 or 0x2000, and passes a literal 6 as the command mode to CanRBus_Can_ID. The flash response handler accepts a reply only when indexShift % 28656 equals FlashDataClass.Data.readIndex. None of these numbers say what they mean, and the receive and send sides must agree on the flag values by coincidence.

I plan to add named constants for the header, data and invalid flags and for the flash save amount. Where the command mode is used, I'll cast from the CMD_MODE enum, which already has DEBUG alongside READ_REG_RESP, WRITE_REG_RESP and DEBUG_RESP. The dispatch switch in the receive handler moves to those enum members at the same time. Another option is a separate enum just for FlagBuf. But FlagBuf is compared as a number and the flags are ORed into a UInt16 index, so a plain constant avoids a cast at every one of those sites, while CMD_MODE already is an enum and fits the command field naturally.

The values have to match exactly. CMD_MODE.DEBUG must be 6, and the response members must be 4, 2 and 7 for the switch to keep working. I still need to check the enum definition for this, because any mismatch changes the CAN IDs on the wire. The flag constants must be typed so that comparisons with FlagBuf and the OR with indx keep the same width. The (UInt32) cast around the OR stays in place. The wraparound case in the search loop, where the data index rolls over to key 0x00, uses the data flag too and must get the same constant. The same goes for the invalidation loop, which falls back to dict[0x0].

The comment above the flash check still spells out 28656. That is acceptable as documentation, but it now repeats the constant. I should also look for other uses of 28656 or these flag literals elsewhere in the project, for example in the flash read request path or a UI page, and route them through the same definitions so nothing drifts.

Tests should pin down behaviour, not names. The CAN ID from CanRBus_Can_ID for a debug header with index 0 and for data frames should stay bit-identical to what the old literals gave. A dictionary with a header, data entries and a wrapped entry at key 0 should produce the same header index and count, and leave every involved entry marked invalid. A flash reply whose index is readIndex plus 28656 should still be accepted, and one off by a single step should still be rejected.